The home screen script has many hard-coded literals scattered through it. These include audio paths such as the shared button-click sound and the voice-over clips, module identifiers passed to ModuleManager, the Spine animation name, the loading delay, the home-visit threshold for the rate-us prompt, the PlayerPrefs key for the rating flag, and the home background music path. The same click sound string appears many times. A typo or a renamed asset would silently break one button. These values should live in the project's shared constants alongside the scene names, with behaviour left exactly as it is today.

The home scene script already reads scene names and C.BUTTON_ACTION_DELAY_WITH_SOUND from the shared constants class C. Most of its other literals are still typed inline. The four function buttons (Selfie, Comic, Video, Album) each pass "Audios/SFX/anniu_katong5" twice, once to PlaySound and once as the sound argument of ActionInfo.GetOne. Album plays it a third time inside its permission callback. Each button also names a voice-over clip such as "Audios/VoiceOver/VO_selfie" and enters a module like "selfie1.0_core_comic". Every scene-loading path sets LoadingSceneScript.DELAY_TIME to 0.5f. The logo voice-over path is written out twice: once in the logo click handler and once in the delayed playback. The rate-us prompt checks HOME_TIMES >= 3 and reads and writes the "HasRated" key by hand.

None of this is broken today, and that is the risk. The strings are only checked at runtime. If the two copies of the click path in one button drift apart, the click's ActionInfo would be tied to a different clip than the one actually played, and nothing would flag it. "HasRated" is a persistence key, so a misspelling in one place would make the prompt reappear for users who already rated. The 0.5f delay and the threshold of 3 are tuning values, and they are easier to find in one place.

I want C to be the single source, because scene names already live there and callers use them. I prefer that over private fields or serialized inspector values in this class. Module names and audio paths are probably shared with other scenes, and the label script elsewhere is getting the same treatment for its own click sound. I keep the string values identical: C.BTN_FUNCTION_CLICK is "Audios/SFX/anniu_katong5", C.VO_ABLUM is "Audios/VoiceOver/VO_ablum" with its existing spelling, C.HasRated is "HasRated", C.HOME_TIMES_BEFORE_RATEUS is 3, C.SCENE_LOADING_TIME is 0.5f, and C.SPINE_ANIMATION_NAME is "animation". Renaming the asset path or the PlayerPrefs key would orphan stored ratings or break resource loading, so that stays out of scope. C.HOME_BGM must keep the space in "Audios/home bgm".

A few numbers stay inline on purpose for now. These are the 0.3f delay before entering the home module, the 4.0f delay before the logo voice-over, the 0.1f colour wait, the 1.54f store button offset, and the permission codes 101, 4L and 8388608L. They are local timing or platform values rather than names shared across files. Folding them in would widen the change without a clear second user. The permission constants in particular deserve their own look.

Every constant this script starts using needs an entry in C with the exact current value: the module names for home, selfie, comic, video and album, the four voice-over clips, and the logo voice-over. The label script's "Audios/SFX/anniu-katong7" is a different clip, with a hyphen. It needs its own constant, C.GROOT_CLICK_SOUND_NAME, and must not be merged with the underscore one. The condition keeps its form, >= the threshold and != 1 on the stored flag. Only the setOk path writes the flag, so the rate-us button still does not suppress the automatic prompt.

A test should pin the constant values against the old literals. That covers each module name string, each audio path including "VO_ablum" and the space in the BGM path, "HasRated", 3 and 0.5f. A play-mode check should confirm that each home button still plays the click and the right voice-over and enters the right module. It should also confirm that the rate-us prompt appears on the third home visit only while the flag is unset.